The UploadProfile page's code-behind doesn't read like the app's other hand-written pages. It carries a pragma that turns off the missing-XML-comment warning and spells out fully qualified global::Xamarin.Forms names. The file should be tidied to match MyCurtainPage's style, so it reads as ordinary maintained source, with no change in behaviour.

Right now UploadProfile opens with a disable for warning 1591 and closes with the matching restore at the end of the file. Its attribute and base class are written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute(global::Xamarin.Forms.Xaml.XamlCompilationOptions.Compile) and global::Xamarin.Forms.ContentPage. I want to drop both pragmas and add using directives for Xamarin.Forms and Xamarin.Forms.Xaml. Then the class can be marked [XamlCompilation(XamlCompilationOptions.Compile)] and derive from ContentPage, matching how MyCurtainPage is declared. I'm doing the same cleanup in MyCurtainPage, where ContentPage and the System.Collections, ComponentModel and Threading.Tasks names are being shortened through usings.

Removing the pragma may bring back 1591 warnings for public members without XML comments. That only happens if documentation output is enabled, which I still need to check. The short names need a check too: no other ContentPage or XamlCompilation type may be in scope in the CurtainController namespace, or they could resolve to something else. Nothing runtime-visible changes, so the real test is that the project builds and the page still compiles its XAML and opens as before.